Windows are never registered with the window system, so code that looks a window up by type, like the scene loader fetching the loading window, cannot find it. A window's Initialize also never runs, IsInitialized stays false, and destroyed windows are never unregistered. IsVisible is never updated when a window shows or hides. Subclasses also cannot run the appear or disappear sequence as a coroutine they can wait on, which the loading window needs so scene loading can pause until its fade finishes.

Right now BaseWindow's InternalInitialize is empty and Awake does nothing, so nothing calls it. Initialize never runs, IsInitialized never becomes true, and the window never reaches WindowSystem. OnDestroy is also empty, so there is no cleanup. AppearCoroutine and DisAppearCoroutine set the appearing and disappearing flags, toggle activity and raycast blocking, and run the completion hooks, but they never touch IsVisible. Because both are private, a subclass can only start them through Appear or Disappear and cannot yield on them.

My plan is for Awake to call InternalInitialize. That method adds the window to WindowSystem.Instance, runs Initialize, and only then sets IsInitialized. OnDestroy removes the window again. I use a null-conditional on Instance because Instance probably resolves through the system registry, and the window system may not have registered yet, or may already be gone during teardown. Awake order between objects is not guaranteed, so a window that wakes before the window system would be skipped. That case needs a look. Any subclass that overrides Awake or OnDestroy must call the base method.

IsVisible becomes true when the appear sequence turns on activity and raycasts, and false when disappear turns raycasts off. So it means "shown or becoming shown", not "animation finished". I make the two coroutines protected so LoadingWindow can expose them for the scene loader to yield on.

Tests should check three things. After Awake, the window can be found by type and is initialized. After it is destroyed, it is gone from the registry. IsVisible flips at the start of each sequence.